When a browse request for articles fails and the request parameters were never set, the error-reporting path itself crashes while collecting those parameters. The original failure then never gets reported. Error reports should still go out, with the missing values left empty.

In the error branch of GetResultsAsync, the handler builds an ErrorParams and reads Terc, Simc, Category and Page directly off _articleBrowseRequestParams. If that field is null, the first read throws a NullReferenceException inside the handler. That hides the real error and skips helperErrorSender.SendError completely. The home specification does the same thing with _articleHomeRequestParams, so I'm fixing both. Null-conditional access is the smallest fix, and it keeps the report shape the same. A guard that skips the parameters would work too, but it would be wordier.

Page is a value type, but _articleBrowseRequestParams?.Page.ToString() still gives null when the params object is missing. That means AddErrorParams may now get null values. I probably need to check that it accepts them. A test should drive a failure with no params set and assert that the error is still sent, not thrown.